On the money receipt form, the handlers for TextBox1 and DataGridView2 never run. Pressing Enter in the bill/registration box, or F3 to open the registration form, does nothing. Pressing Enter on a row in DataGridView2 does not fill the receipt fields. Toggling RadioButton5 does not show, focus or hide cmbregno. The routines are still in the class, but nothing connects them to the controls' events, so the form looks inert to users. The keyboard and radio-button behaviour should work again, as the doc comments on these routines describe.

The moneyreceipt class has a set of event-style routines whose signatures match WinForms events. TextBox1_KeyDown checks for F3 to open registration and otherwise loads the bill and earlier receipts and computes totals. DataGridView2_KeyDown1 reacts to Enter by calling gridfill and resetting txtdueamt. RadioButton5_CheckedChanged shows and selects cmbregno when checked and hides it otherwise. There are also empty stubs: TextBox1_KeyPress, TextBox1_KeyUp, TextBox1_TextChanged, DataGridView2_CellContentClick_1 and DataGridView2_KeyPress. None of them carries a Handles clause. Unless something attaches them with AddHandler, which I still need to confirm, they are ordinary private methods that no control ever invokes. That explains the dead form.

I could wire them up in the designer partial or with AddHandler in the form's load. This class is partial, and its sibling forms use Handles clauses directly on the method, for example posquotationentry's GroupBox4_Enter and the button and checkbox handlers in salewhosalepos and purwhosalepos. Matching that convention keeps the binding next to the code and avoids a second place to maintain. Handles needs TextBox1, RadioButton5 and DataGridView2 to be declared WithEvents, which designer-generated fields normally are. I will check the designer part for this form to be sure, or the code will not compile.

The odd names matter here. DataGridView2_KeyDown1 and DataGridView2_CellContentClick_1 have suffixes that suggest duplicates may exist. If another method somewhere in the partial class already Handles DataGridView2.KeyDown or CellContentClick, both would run after this change. For KeyDown that means gridfill running twice per Enter. I need to search the rest of the class for existing Handles clauses or AddHandler calls on these same events before attaching these. If I find one, I attach only one handler per event, and the documented behaviour decides which. I also attach the empty stubs so their names match reality. They do nothing, so they add no behaviour, and TextChanged firing on every keystroke is harmless while the body stays empty.

Nothing else should need to change if the fields are WithEvents. The bodies of the handlers stay as they are. Behaviour changes only because they now fire.

For verification, a UI-level check should show the following. F3 in TextBox1 opens registration as an owned form. Enter in TextBox1 populates the totals and the due amount. Enter in DataGridView2 runs gridfill, sets txtdueamt to 0 and fills the fields, or leaves them blank when the row is missing. Toggling RadioButton5 shows and focuses cmbregno, then hides it. Each action should happen exactly once, which confirms no handler is attached twice.